When a VfxManager prefab holds particle systems but no xffects, setting up its effects throws on .NET, because an array copy is refused. Effects with only particle systems need to initialise cleanly, so the starting and looping effects are instantiated as usual.

Today VfxManager gathers the ParticleSystem components into existingFXObjs. It then resizes that array by the count of xffect components and copies xFXObjs into the tail, starting at existingSize. With no xffects, the array's runtime type stays ParticleSystem[], because it came from the particle system lookup and Array.Resize returns the same array when the size is unchanged. On .NET, Array.Copy checks that the source and destination element types are compatible before it looks at the length, so copying the xffect array into it fails even when zero elements would move. The InstantiateFx calls that follow never run.

The smallest fix is to skip the copy when xFXObjs is empty. Nothing would be copied anyway, so behaviour is unchanged in every other case. I could build a fresh Component[] for the merge instead, but the guard keeps the ordering described in the existing comment. I'll add a short comment explaining the guard. The case where both kinds exist needs no guard, since Array.Resize then allocates a new Component[] as the destination. A test should set up a manager with only particle systems and check that the starting and looping effects instantiate without throwing.